The third menu option always restarts the level, even after the player has completed it. On a completed level it should move on to the next level instead, unless this is the last one. Separately, the game re-pauses itself when the app comes back from the background. Pausing should only happen when the app actually goes into the background.

In the menu selection switch, case 2 always calls RestartButtonPressed. Once Robofonics.LevelCompleted is true, offering a restart in that slot is wrong. The player should get NextLevelButtonPressed, and only when LoadingScreen.nextScreen is below Application.levelCount - 1, so the final level doesn't try to load past the end. When the level is completed and it is the final level, I'll let case 2 do nothing. I'm choosing that over falling back to restart, because a completed level shouldn't silently restart. The button's label or visibility may need to match, and that still needs a look.

OnApplicationPause fires both when the app pauses (paused true) and when it resumes (false). The current check ignores the flag, so resuming also calls PauseButtonPressed. Gating on paused fixes this. Tests should cover three cases: case 2 restarts an incomplete level, advances a completed non-final level, and does nothing on the completed last level. They should also check that resume doesn't trigger a pause.